Two problems in the property grid control. When ShowAllProperties runs again on a grid that was filled before, old cell values and hidden rows from the earlier fill stay in the grid, so the display is stale or wrong. Pressing Ctrl+V can also throw when the system clipboard holds no data object. Refilling should start from a clean grid, and pasting with an empty clipboard should just do nothing.

ShowAllProperties calls SetupColumnIndex, clears hashPropertyElements, and then writes the rows. It never resets what earlier calls left in gridControl1. If the new set of binaryParameters is smaller, or hides different rows, the old values and the old hidden state stay put. I'll reset the grid first. When RowCount is at least 1, I'll call HideRows(1, RowCount, false) to unhide every row, then loop through rows 1..RowCount and columns 1..ColCount and set each Style.Value to an empty string. I'm not changing RowCount, because other code probably depends on the current layout, and clearing the values is the smaller step. Row 0 and column 0 are probably headers, so I leave them alone. A test should fill the grid twice with different parameter sets and check that nothing from the first fill shows up.

In the Ctrl+V handler, Clipboard.GetDataObject() can return null, and calling GetDataPresent on it then throws. I'll check for null before that call so an empty clipboard is simply skipped.